The chart field that holds the trade history rows drawn on the chart is called `Series2`. The name says nothing about what it holds and is easy to confuse with `Series`. It should have a name that says it carries the trade history, so the drawing code and the code that assigns it read clearly.

Right now the trade-marker drawing routine clears `hitTargets`. It returns early when `Series2`, `Instrument` or `Series` is null, or when there are no bars. Otherwise it walks `Series2` to draw buy and sell markers anchored from the first bar's timestamp. `Series2` is a public `List<ChartRow>`, and the chart setup code assigns it the history rows when `settings.GecmisGrafikte` is on and null when it is off. So the null check is really the "history-on-chart disabled" switch, and the name hides that. I'll rename it `TradeHistoryRows`. This is part of a wider naming pass in which that setup code also moves from `ZList` to `HistoryChartRows`.

The rename must not change behaviour. The null guard, the early return that leaves the hit list empty, the clip and save/restore of graphics state, and the skipping of trades closed before the first loaded bar all stay as they are. I need to search the project for every other read or write of `Series2` so nothing still points at the old name. A check should confirm that trade markers still show when history-on-chart is enabled and that none are drawn or hit-tested when it is disabled.